DialogTests does not fully reset the shared MessageManager state when each test finishes. Settings such as custom button captions can leak from one test into later ones, so results depend on test order. The file also has unused usings and a dead local that add noise.

Right now Dispose calls MessageManager.InitMessageManager(null, false). That probably resets only the owner and the first flag. The Yes/No/Cancel/OK captions, the second flag and the close text would then stay as the last test left them. A later dialog test could lay out or measure buttons with the wrong text and pass or fail depending on order. I'll pass the full set of defaults on every teardown: "Yes", "No", "Cancel", "OK", false, "Close". I could instead snapshot the manager's values in the constructor and restore them. But fixed defaults are simpler and don't depend on whatever state the process happened to start in. I still need to check that these values match what the app itself uses as defaults.

While I'm in the file, I'll remove the using directives for System.ComponentModel, System.Drawing and System.Threading. I'll also drop the null-initialized yesMinusCancel local in WarningLaysOutTheButtonsAskedForAndRightToLeftSwapsThem. The file needs to compile without them. A useful check is that a dialog test run after one that changes captions still sees the default button texts.